The Stromlastgang page of the project wizard imports a load-profile file, but the import does not let the file decide its own time grid. Hourly files (8760 values) and quarter-hour files (35040 values) both occur in practice. Each should end up as an hourly profile whose annual energy matches the file: hours stay hours, and quarter-hours are combined per hour so the energy is kept. Wrong conversion silently distorts the annual consumption that later calculations rely on. A test should pin down both cases.

In the Strom dialog, `BeiImportieren` asks `DateiWaehlen` for a file and returns if the name is empty. Otherwise it calls `_import.Starten(datei, SpeicherEngine.GanglinienRaster.Variabel)`, reports any `Meldung` and reloads the catalogue on success. The raster argument is fixed to `Variabel`, so the caller imposes an interpretation and the file's own resolution is not what decides it. The doc comment says "Datei wählen, einlesen lassen, Ergebnis melden und bei Erfolg den Katalog neu laden". It does not say how the grid is chosen.

The fix is to pass `GanglinienRaster.Default` instead. I expect the importer then to detect from the file whether it holds hours or quarter-hours and to store an hourly series either way. I'll confirm this in the import engine before relying on it. I could add a second import button, or a raster choice in `GanglinieImportOptionenDialog`. But the user already knows what is in the file, and the file already shows it through its row count. A separate choice would only add a way to get it wrong. I'll also extend the doc comment so it says the file decides between Stunden and Viertelstunden.

The numbers have to be exact enough to tell a correct conversion from a near miss. For the hourly file I write 8760 lines: 1 kW, and 3 kW between hour 8 and hour 18 (`h % 24 is >= 8 and < 18`). That gives 8760 + 365·10·2 = 16,060 kWh. For the quarter-hour file I write 35040 lines cycling 2, 2, 2, 6 kW. The mean is 3 kW per hour, so there are 3 kWh per hour and 26,280 kWh over the year. A wrong interpretation should show up as a wrong sum or a count other than 8760. For example, the quarter-hour values might be taken as hourly values, or four values might be summed without converting power to energy. Because the 6 kW value sits in only one quarter of each hour, a misaligned grouping probably would not hide.

For the test I need to control the file choice without a real dialog. I'll add a small sealed `Dateiwahl` class in the test class that implements `IDateidienst` and returns a fixed path from every method. I'll set `Dienste.Datei` to it before each import and restore the previous value in a `finally`, so other tests don't inherit it. The setup uses a fresh `TestDatenbank` with `SchemaMigration.BasisschemaAnlegen` and inserts project 7 "Schule Nord". It builds the wizard pages from `ProjektDatenquelle().AssistentGaben(1, 7)` and renders page 6 as `StromganglinieDialog`, with loose JS interop and `KeineHilfe`. The test files go in a temp directory from `Directory.CreateTempSubdirectory`.

Each loop iteration clicks `.epos-knopf--import` and waits for `GanglinieImportOptionenDialog`. It confirms that dialog through the button whose trimmed text equals `SIM_BTN_OK` from the resources, so the test does not hard-code a label. The import is asynchronous, so the check runs inside `WaitForAssertion`. It joins `Tab_StromganglinieDaten_STAMM` to `Tab_Stromganglinie_STAMM` on `ID_Ganglinie`, filters by `Bezeichner`, and compares (count, sum rounded to six places) with (8760, expected). A `DBNull` sum becomes 0, so a missing row fails cleanly.

One assumption needs checking: the stored `Bezeichner` is the file name without extension ("Halle Stunden", "Halle Viertel"), probably taken from the file name by the import options. The two imports run one after the other in the same dialog. That also exercises the catalogue reload between them, and each assertion filters by name, so the first import does not interfere with the second.